SceneManager identifies several scenes by bare integer literals, such as 50101 for the login screen, 50121, 60031, 50127, 60220 and 60006, while other places in the same class already use named ids from SceneID. The mix makes the code hard to read and easy to break: a renumbered scene or a mistyped number would quietly send the login counter, scene-history clearing, task jumps or fight-result handling to the wrong screen. Every scene reference in this class should go through the shared named ids, and runtime behaviour must stay exactly the same.

SceneManager compares and loads scenes by id in several places. Some already use SceneID, like SCENE_50110, SCENE_50104 and SCENE_50114. Others use raw numbers. These include the default firstSceneId of 50101, the login check in loadScene that bumps activeLoginViewConut, the history-clearing branches for login and logout and for 50121, the task-jump special case for 60031, the login reload in the back-to-login path, and the lookups in processFightResponse for 50127, 60220 and 60006. Nothing is functionally wrong yet. The problem is that the same scene is named two ways, and a reader has to know that 50101 means the login view.

I want each literal replaced with the matching SceneID member: LoginView, WorldMap, MaterialCollection, Pve3FightView, NewDungeon and MapIntroduceView. No other file is being touched, so these members must already exist in SceneID. Before relying on them, I need to confirm that each one holds exactly the number it replaces. If any value differs, the change silently alters behaviour. The most sensitive spot is the login id, which drives the activeLoginViewConut increment and the clearing of sceneIds and cachedScenes. The pairing of 60006 with MapIntroduceView also needs a check, because the viewer fetched there is a NormalLevelView, and the name alone does not make the match obvious.

Another option is to add new members named after the numbers, in the style of SCENE_50110, so the value stays visible at the call site. I prefer the descriptive names. They already exist, and they say what the screen is, which is the point of the cleanup. Mixing the two styles in the same class is already the case for SCENE_50110 and friends, and I leave those alone to keep this change small.

The edge cases are mostly about keeping values identical. firstSceneId is a public field on a MonoBehaviour, so Unity serializes it. Changing its initializer only affects new components or a reset. Any scene or prefab that already stores a value keeps that value, and that is fine as long as the constant equals 50101. Also, int.Parse(str[1]) in the task-jump path reads a second id from the string. That id is still compared against nothing named, and I keep that logic untouched. The generic loadScene and getSceneViewer calls take an int, so passing a const int compiles the same way.

The inline comment beside the WorldMap branch still mentions 50104 and 50121 by number. Keeping it is harmless and still helps the reader. I should also search the rest of the class for any remaining bare scene numbers I might have missed, and probably check other classes later. This task, though, is limited to this file.

A test should pin down that each SceneID member used here equals its former literal: LoginView 50101, WorldMap 50121, MaterialCollection 60031, Pve3FightView 50127, NewDungeon 60220, MapIntroduceView 60006. Beyond that, it should check that loading the login scene still increments activeLoginViewConut and clears the scene history. A quick in-game run through login, a task jump to material collection, and a dungeon fight result would confirm that the right viewers are still found.